When a card payment comes back with any status other than "AUTHORIZED", the user sees the declined-card alert but is then navigated forward anyway, as if the payment had gone through. A declined card should keep the user on the current screen.

Right now, the else branch for a non-"AUTHORIZED" status sets doReversal to false and shows the DECLINED_CARD alert. It never touches withError. The finally block runs the MasterCard reversal step when isMasterCard is true, then navigates only if withError is false. So a decline falls through to navigation. The comments even state this as intended behaviour, but it is the bug: a declined card moves the user on as though it succeeded.

The smallest fix is to set withError to true in that else branch, next to doReversal = false, and reword both comments so they say a decline counts as an error. I am not moving the navigation or adding a separate declined flag, because withError already controls forward navigation, and reusing it keeps the finally block as it is. The reversal call is unaffected, since doReversal stays false on a decline. A test should check that a non-"AUTHORIZED" status shows the alert and does not navigate, and that an "AUTHORIZED" status with no other error still navigates.